Users who should not be able to sign in still can. Once the server has as many active users as it is licensed for, a newly seen Windows or OpenID Connect user is still saved as active. An invited ManicTime user who is activated beyond that count, or a user who has been deactivated, can still sign in with Basic credentials. A Windows user whose account is renamed keeps the old username. I want users beyond the licensed count kept out, deactivated users refused, and renamed users picked up. Sign-in should mean the same thing as a successful get-or-create.

Today `UserDatabase.GetOrAddUserAsync` looks a user up by type and key. If nothing is found and the source is not a `ManicTimeUser`, it saves a brand-new active user without asking whether there is room. A user who is found is returned as stored, so a username that changed at the source is never written back. The Basic handler in `ManicTimeAuthenticationHandler` checks only three things: an unlocked user with that key exists, it has a password, and the password verifies. Nothing about being disabled, archived or within the license takes part in sign-in.

The fix belongs where users are created. `UserService` already knows whether the user count is below the limit (`IsUserCountBelowLicenseLimitAsync`), and it already serialises get-or-create per source. So I will pass that check into `GetOrAddUserAsync` as a delegate and let the database decide archived versus active at insert time. The check has to run before the save, so the new user is not yet counted against itself.

I could instead create the user active and archive it afterwards in the service. That leaves a moment where the user is active and counted, so I prefer the delegate. The rename handling goes in the same method: when a found user's username differs from the source's, save it through `user.Update`. I will update the interface comment to say both things.

For sign-in, the handler will call `userService.GetOrCreateUserAsync` with a `ManicTimeUser` after the password check. Anything other than `Success` fails authentication. That brings the license and the disabled state into sign-in through one rule rather than a second, copied check in the handler. The handler's doc comment should also say that it serves every authentication type in this setup.

The tests need to match. The `ActiveUserAsync` helper unlocks an invitation. Once the license applies to sign-in, that no longer guarantees a user who can sign in, so I will use the fixture's `server.CreateUserAsync` with `ServerFixture.UserPassword` instead.

The invitation test first fills `LicenseInfo.TrialMaxUsers` slots, then asserts the invited user is disabled. Its old assertion depended on how many active users the shared fixture already held, and that was fragile. After unlocking, sign-in must now be `Unauthorized`. A user made by the fixture must sign in, and after `DeactivateAsync` it must be refused. That deactivation check moves here from `AccountChangesAreStored`. The `OutsideUser` OpenID Connect test becomes a Windows one. It fills the license, then expects `SkippedInLicense` with a disabled user. It re-enables that user directly, renames it through the source, and expects the same `UserId` with the new username. A second SID must still get a different user, and a later get-or-create must return `Success`. The welcome notification and leave-balance checks stay. I will also fix the "Licence" spelling in the allowed-operations test name.

Edge cases I am watching. `userSource.Username` can be null, so the comparison and the update both use `?? ""`, matching creation. `ManicTimeUser` sources still never create users but do get renamed. A renamed source is matched by key, so its history is kept. Other implementations of `IUserDatabase` and other callers of `GetOrAddUserAsync` probably need the new parameter too, and that still needs a look. The setup test that built `SetupController` by hand for Windows authentication probably has to go through a real host configured with `AuthenticationType=Windows` and an admin client instead.